On a metric locale under Mono, page margins come out wrong after Page Setup. Whatever the user enters in the dialog ends up about 2.54 times too large in the saved page settings, so print preview and printing use much larger margins than were chosen. The current correction was written for Windows' dialog, which really does return metric margins too small. Mono's dialog already converts millimetres itself. The margins the user sets in Page Setup should be the ones used for preview and print on both platforms. Also, the print paths should hand the client printer the active database itself, not a connection string built from it.

In PrinterPageSetup, once the user confirms the PageSetupDialog, the code checks RegionInfo.CurrentRegion.IsMetric. If the region is metric, it runs the margins through PrinterUnitConvert.Convert from ThousandthsOfAnInch to HundredthsOfAMillimeter, which multiplies each margin by 2.54. That works around the Windows dialog, which returns metric margins 2.54 times too small. Mono's dialog converts millimetres on its own, so the same scaling overshoots there and the stored margins end up inflated.

The fix is to add a platform test to the existing condition. The scaling should run only when the region is metric and Environment.OSVersion.Platform is PlatformID.Win32NT. I am keeping the check narrow, on the OS platform, because the bug belongs to the native Windows dialog. Any other platform skips the conversion. I considered detecting Mono directly, for example by probing for its runtime type. Checking for Windows instead ties the workaround to the dialog that actually needs it. A non-metric region is unaffected either way. The comment above the condition should explain why the platform check is there, so nobody later removes it as redundant.

Separately, PrintPreviewClientList, PrinterPageSetup and PrintClientList each build a PrintClient from CType(DatabaseConfig.Database.ConstructConnectionString(m_ActiveDatabase), String). I want PrintClient to take m_ActiveDatabase directly, so the caller no longer builds a connection string. This means PrintClient's constructor must change to accept the database object, and I need to look for any other callers of the string overload elsewhere in the project. The sharing of page and printer settings through ApplicationSettings.GetInstance stays as it is.

For testing, on Windows with a metric locale, margins typed in the dialog should round-trip into ApplicationSettings unchanged, as they do today. On Mono with a metric locale, 10 mm should stay 10 mm, with no 2.54 factor applied. On a non-metric locale, margins should pass through untouched on both platforms. I also want to confirm that preview, page setup and print still load the client list with the new constructor.